The controller monitoring interface gives no way to read a board's firmware part number. It also has no way to stream firmware lines or byte ranges to a board, and it has only one float-fetch path. That leaves the XFe8/XFe24 controllers unable to identify and reflash board firmware through the shared abstraction. These capabilities should be exposed on the interface.

Today the monitoring interface exposes the EO firmware revision as a double through GetEOFirmwareRevision. It sends raw messages with Send and handles one outbound IEEE754 float through FetchOutboundIEEE754Float. Nothing on it reports which firmware part a board carries, and nothing transfers firmware content. Callers that need to identify or load firmware, such as the new XFe8 EO controller that checks a minimum firmware and takes boards offline while another board loads, would otherwise have to reach past the abstraction. So I am declaring GetFirmwarePartNumber, which returns a string, and SecondFetchOutboundIEEE754Float next to the existing float accessors.

For loading, I am adding two SendFirmwareLine overloads. One takes a whole text line. The other takes a List<byte> with a start index and a count, so a caller can send slices of one buffer without copying. Both return bool so failures reach the loader. The List<byte> signature needs System.Collections.Generic imported. Every implementation of this interface, including simulators, probably needs the new members, and that still needs a look. Tests should check that the overloads respect StartIndex and NumToSend bounds and report failure through the return value.